The rule editor shows a rule's condition only as a plain text box. There is no way to open the full condition editor from it, so users cannot get the script header, compile checks or error marking while they edit a rule. The condition editor also has a problem: a save that fails to compile can still count as saved if an earlier save worked, and running the script goes ahead even when the compile has errors. Users should be able to open the condition editor from the rule editor. Only a condition that compiles should come back to the rule, and a failed compile should stop a run.

The GUI tests also need to cover the rules grid from start to finish: adding, cloning, editing, checking and unchecking, selecting, grouping and deleting rules. They also need to cover this condition round trip.

The rule details control has text boxes for name, description, advice and condition, plus a language combo and version checkboxes. Nothing on it opens the script editor. The script editor already compiles, marks errors and keeps a `SavedScriptText` and a `Saved` state. However, `Save` does not reset `Saved` before it checks `hasErrors`, so a second, failing save leaves the flag from the first success in place. The run path calls `Save()` and then adds the rule whatever happens; its own comment says a run with errors still goes ahead. I will add an "Edit condition..." button under the condition box. It opens `ScriptEditorForm` with the current condition, object type, language and rule. It copies `SavedScriptText` back only when the dialog returns OK. In the editor I will set `Saved = false` before the error check and have the run return when `!Saved`.

Testing this needs nested modals: the rule form opens the condition editor, which can open a compile-error message. The dialogs helper currently runs each queued answer straight inside the timer tick. A window opened by that answer would block inside the tick that is supposed to find it. So I will run the answer through `BeginInvoke` on the modal, so that the new window gets its own tick. Exceptions raised inside a modal's handlers would otherwise be lost or leave a dialog hanging. I will hook `Application.ThreadException` into `Unexpected`. Once anything is unexpected, the tick cancels every open modal so the test fails instead of hanging.

The test fixture's teardown currently forces `Project.IsDirty = false` before closing the form, which hides the save prompt entirely. I would rather answer that prompt with No when the project is dirty, so the real close path runs. This is also why the later tests can leave the project dirty.

For the grid test, I open a project with a table rule and a column rule. I focus the table node in the explorer tree and check that the grid filters to the table rule. Then I add, clone and edit through the rule form, using a helper that fills name, first category, severity by name, impact and the 2016 box, clicks OK and answers Yes to save. The key checks are as follows. The added rule takes the explorer's object type. A clone leaves the source rule in place. An edit keeps MSSQL2000 and MSSQL2008R2, which the form has no boxes for. `uncheck_selected1` touches only the focused rule. `ctx_uncheck_all1` unchecks the table-type rules but leaves the column rule active. Select all then gives three selected rows. `group_by2` toggles grouping off and back on. Deleting with a Yes confirmation removes "Table keys" from both the model and the grid.

For the condition test, I open the rule form, click the new button, and queue a click on the rule form's OK through `BeginInvoke`. That click probably runs only after the modal editor returns. Inside the editor I read `HeaderText` and compare it to `GetScriptHeader` for the table type and C#. Then I save a script that fails on its second line. I check the first range in the compiler-error span layer: it should start no earlier than the second line and no later than offset 40. `SavedScriptText` should still be "return true;", and a message mentioning compile should appear. The compile message is probably the one answered with OK. After that I save a script that compiles and close the editor. The editor probably sets its dialog result to OK on a good save, and I should confirm that. The rule's condition must then equal the good script.

Finally, `rule_edit_condition1` should open the script viewer through the controller's event. Setting `ScriptText` on the `ScriptShower` and pressing OK should write the new condition to the rule.